User preference section and entry names are written as raw string literals in many places. In this file the activity flag names are read with "Flags", "FlagNameDayView1" and "FlagNameDayView2", while elsewhere the options are read under "PropOptions". A typo in any copy silently reads the wrong or a missing entry. The names should be defined once and shared by every reader and writer.

When this code builds the conditions display text, it reads each activity flag's name by calling userPreferences.GetStringValue("Flags", "FlagNameDayView1", null), and the same with "FlagNameDayView2". The default is null, so an unset entry or null preferences leaves the text starting with " = ", as the comment says. The problem is the raw literals. They must match wherever the flag names are written, and nothing checks that. The preferences class has the same issue with "PropOptions" and "LanguageCode". I am moving all of them to shared constants in WellKnownUserPreferencesSectionIds and WellKnownUserPreferencesEntryIds, and giving the entries names that describe what they hold, such as ActivityFlag1Name, rather than the old storage keys.

The constants must keep the exact old string values. Otherwise saved preferences stop resolving, so Flags and ActivityFlag1Name probably need to map to "Flags" and "FlagNameDayView1". Behaviour should not change here. The null default and the " = " prefix stay as they are. Other places that read or write these flag names probably need to switch to the constants too. A test should check that a stored flag name still shows up in the conditions text, and that each constant equals its previous literal.